Three things break in the levels today. In the desert, a rock slide whose rock effect is not assigned never ends the level once it is fully smashed; it should still lead to the buggy's ending. The first game's tutorial should also end at a step flagged as its last hint, not only at its Final step. Stopping the level while a turbo is still speeding it up should slow it down gradually to a full stop and then report that it has stopped. Each of these needs a test so it stays fixed.

Here is the current behaviour. When ButtonSmash reaches numberTarget, it calls rockEffect.ResetEffect() with no null check and only then calls EndInput(). With no rock effect this throws before EndInput runs, so the desert ending never starts. In TutoManager, the step that just finished calls ShowHint(_currentTuto.nextTutoID) and afterwards asks _currentTuto.IsTheLastHint(). ShowHint can replace _currentTuto, so the question goes to the next step and not to the one just done. A hint flagged as the last therefore does not end the tutorial. The turbo-stop fix probably lives in the generator code, which I still need to check. The test states the behaviour I want from it.

For ButtonSmash, I guard the reset so the effect stays optional, and EndInput always runs. For TutoManager, I keep the existing order: show the next step first, then decide whether to end. I store the finished step in a local before calling ShowHint and check that one. Moving the check ahead of ShowHint would also work, but it changes when the next hint appears next to TutoEnd, and I want that order to stay as it is.

In the tests, the rock case becomes a new fact. It launches DESERT, waits for the rocks, clears rockEffect on the ButtonSmash, taps six times, and expects StateDesertEnding within a second. The tutorial test becomes a theory over a boolean that sets _isTheLastHint on the single SwipeDown TutoHint. With false, the Final step should still end the tutorial. With true, the flagged step should end it, and the same coin guidance should still take place.

For the turbo, I extend the existing level test rather than write a new one, because it already has a running generator. It calls StartTurboSpeed, waits half a second, then calls StopScrolling(false, callback) and records the multiplier at that moment. Half a second later the multiplier must be lower, which shows the turbo does not keep it up. Within ten seconds the callback must fire and the multiplier must be exactly zero.